The stage scroll panel has fallen out of step with the game data model. The game data now keeps difficulties, chapters and boss-rush entries in renamed dictionaries with renamed fields, and two of the Global flags the panel sets after a chapter clear have new names. The panel still uses the old names, so the project no longer builds. The panel needs to read the current data model and flags, with no change in behaviour: it should list a difficulty's chapters and their stages, detect a cleared final stage, unlock the next chapter, and flag any boss-rush event tied to the cleared chapter.

The panel builds its list from the current difficulty's chapter ids. For each open chapter it looks up the chapter record and walks its stage ids, with a special case for the Sachika stage. `ClearedLastStage` takes the last stage id of the current chapter and checks `Global.Instance.CanEnterStage` on it. The unlock routine reads `nextChapterId` and returns early if it is empty. After a clear it raises a Global flag, scans the boss-rush table for an entry tied to the current chapter, and then reads the following chapter's `nextChapterId`. Every one of these reads goes through `difficultyInfoList`, `chapterInfoList`, `stageIdList`, `chapterIdList`, `bossrushInfoList` and `eventChapterId`. The data layer no longer has any of these names.

The cause is a project-wide rename. The parser now fills `m_dicDifficulty`, `m_dicChapter` and similar dictionaries. It stores a difficulty's chapters in `chapter` and a chapter's stages in `stage`, and nearby Global code already reads `m_dicLevel`. I could add compatibility properties under the old names. That would leave two vocabularies in the codebase while every other consumer is moving to the new one, so I'll point the panel straight at the new members. The two Global flags become `isRateUsCondition` and `isOpenBossRush`, and the boss-rush field becomes `chapterId`. The rate-us name doesn't obviously mean the same thing as "reset scene after completing boss rush". I'm treating it as the same flag under a new name, but I should check its readers to confirm they use it the way this panel sets it.

Edge cases stay as they are. The parser now starts each chapter with an empty `stage` array and an empty `nextChapterId`. The `string.IsNullOrEmpty` checks handle the empty next-chapter case. `ClearedLastStage` would still throw on a chapter that ends up with no stages, as its comment says, so the parser's stage grouping is worth a look. The boss-rush loop iterates the dictionary, re-indexes it by key, and does not break, so if several entries match the last one wins `resultBossrushId`. I'm keeping that iteration shape rather than restructuring it in a rename.

Anything else that reads the old names has to move too. That includes other menus and Global partials, plus anything reading the old flag names. A project-wide search for the old identifiers is the practical check. A clean build is the first gate.

For tests, I'd load parsed data and confirm the panel lists the same chapters and stages per difficulty as before. Clearing a chapter's final stage should unlock `nextChapterId` and register the "EnterChapter" dialogue. When a boss-rush entry's `chapterId` matches the cleared chapter, `isOpenBossRush` should be set and `resultBossrushId` should hold that entry's key. A chapter with no next chapter should leave everything untouched.